This invoice strategy's field setup no longer builds inside the DalmeVia.Common project. `createInvoiceFields` and the fields it creates still refer to the channel, field, control-type and combo-box types from `DalmeVia.Runtime.Organization`. It casts the data source through `DrabeTix.Art.Repository`, and it imports `DalmeVia.Ide`. The common project is meant to stand alone without those UI and runtime assemblies. The strategy should compile against the common project's own types. It must still create exactly the same fields, with the same orders, control types, lookups and combo entries, so existing channels look and behave the same.

Today `createInvoiceFields` overrides a base method that takes a `DalmeVia.Runtime.Organization.OutputChannel`. It sets `installpredefinedfields`, casts `channel.DataSource` to the fully qualified `DrabeTix.Art.Repository.IEditableDataSource`, and then calls `AddField` and `AddSubField` many times. Between those calls it assigns `ControlType` values from the runtime enum and fills the category combo with `DalmeVia.Runtime.Organization.ComboBoxItem` instances. The file also has a `using DalmeVia.Ide` that nothing in these lines appears to need.

The problem is purely about where types come from. Every `DalmeVia.Runtime.Organization` qualifier ties this file to an assembly the common project is dropping, and so does the `DalmeVia.Ide` import. The same cleanup is happening across the project: other files are losing their Ide, EPosterior, SAP and report imports, and the country strategies are losing their per-country `InvoiceStrategies` namespace imports. So the pressure here is to make this strategy consistent with that. It is not about changing what it builds.

I could re-add the runtime references, but that defeats the point of the common project. I could also rename every control type to the common enum's canonical members, such as `ComboBox`, `LookupList`, `Dropdown` and `List`. Instead, I'm relying on the aliases being added to `DalmeVia.Common.ControlType`: `Combobox`, `LookupListWithExampleInFull`, `KeywordDropdownList` and `Stringlist` all exist there as aliases with the same underlying values. That lets me swap only the namespace qualifier and keep the member names the strategies already use. The edit stays mechanical and easy to review, and the other country strategies can do the same. The cast becomes the unqualified `IEditableDataSource`.

There are edge cases to check. `Checkbox` is not among the new aliases I'm relying on, and the common enum has a `CheckBox` member. So I need to confirm that `Checkbox` with that spelling actually exists in `DalmeVia.Common.ControlType`, or the two checkbox fields (credit memo and tax invoice) won't compile. I also need to confirm that the unqualified `IEditableDataSource` resolves under this file's imports, and that it is the same interface the channel's data source implements. Otherwise the cast throws `InvalidCastException`, as the comment warns. Because the aliases share values with their targets, anything that persists or compares control types numerically sees the same values it did before. Anything that prints enum names, though, may show the canonical name rather than the alias.

The change reaches beyond this file. The base class's `createInvoiceFields` signature has to take `DalmeVia.Common.OutputChannel`, or the override no longer matches. `AddField` and `AddSubField` must accept the common channel and return a `DalmeVia.Common.OutputField` whose `PresentationProperties` exposes `ComboBoxSettings` and `LookupListSettings`. `DalmeVia.Common.ComboBoxItem` needs a constructor that takes a string. The other strategies overriding the same method need the identical retargeting.

A test should run `createInvoiceFields` on a common `OutputChannel` with an editable data source. It should then pin down the resulting field set: names, order numbers (4, 10, 100, 310, 320, 330, 340, 350, 360 and the rest), and the control type on each field that sets one. It should also check the category combo's item count and texts, and the lookup table, column and display format for the vendor number and company code fields. It should confirm that `ItemSignFlag` ends up with a `KeywordDropdownList` control inside the `InvoiceItems` group. A second case should pass a non-editable data source and expect the cast failure.